Registering a feedback buffer on SoVertexAttribFeedback only offers a form without a stride, even though that form forwards to a stride-taking RegisterFeedback with -1. Callers need to pass their own stride when buffer data is interleaved or padded, so a public RegisterFeedback with a stride argument should exist.

The existing two-argument RegisterFeedback calls RegisterFeedback(varyingName, bufferObject, -1). The three-argument overload it relies on is probably missing from this class, so the forwarding call either fails to resolve or leaves callers unable to pick a stride. I'll add a public unsafe RegisterFeedback(string, SoBufferObject, int stride). It passes the handle of this object, the varying name, the buffer's unmanaged handle from SoNetBase.GetUnmanagedHandle and the stride to Module1.SoVertexAttribFeedback_registerFeedback. Afterwards it calls GC.KeepAlive on both bufferObject and this, so neither wrapper is finalized while native code uses its pointer. Other SoBufferObject overloads changing alongside, in SoSFImage and SoVRMemoryReader, follow this same pattern, while SoMemoryDataAdapter's static one keeps only bufferObject alive.

I could fold the native call into the two-argument method and drop the stride, but that keeps the stride hidden. Instead the stride, including -1, goes through unchanged, and the native side probably reads -1 as "derive it". What a null bufferObject does in GetUnmanagedHandle still needs a look. A test should check that both overloads reach the native call with the expected stride, and that the buffer wrapper stays alive across the call.